The OrderType enum uses inconsistent member names. The same concepts go by several names, such as Limit, Market, Latest/LastPrice, Match/Counter and BestPrice. The enum is being moved to short, uniform trading codes like LMT, MKT, LAST, CPT, MID and LINE. Every caller, including this CTP-style trade adapter, needs to use the new names so the solution builds and behaves the same.

In this adapter, two spots depend on OrderType. When an order field comes back, it maps OrderPriceType '2' to Limit and everything else to Market. When an order is sent, it writes '1' for Market and '2' for anything else. The enum members are being renamed, and Limit and Market are becoming LMT and MKT, so these references stop compiling. The fix is a straight rename. The char codes stay as they are, and so does the rule that anything other than Market is sent as a limit price. I am not changing the mapping here. Only the identifiers change.

Other converters, the quote price lookup, the order-type pickers and the strategy controls all need the same rename. A few of them don't map one-to-one. For example, Match/Counter become CPT, and the picker list also swaps its entries. Those need a careful look. A round-trip test should check that LMT gives '2' and back, and that MKT gives '1' and comes back as MKT.